The document templates used for the rural jobs can fill in property, owner and gleba vertex data. They cannot fill in anything from the Civil 3D parcel that each gleba is drawn as. A template that refers to the parcel's name, style, Site, number, area (in m² and ha) or perimeter gets nothing for those fields. The shipped Memorial Descritivo template needs lines like "Parcela: A (Site 1)". The ask is that rendering a template from the main window fills in each gleba's parcel data read from the open drawing.

The reader already has ListarParcelasPorSite. It returns tuples that carry each parcel's handle, name, style, Site name and ObjectId, and every read runs under a document lock inside a single transaction. Each Gleba stores a DwgHandle that points at its parcel. So the link from gleba to parcel already exists, but nothing turns it into data the renderer can use. The render path in MainWindow passes the glebas with their vertices and nothing else from the drawing.

I'll add a reader method that takes the glebas and returns a dictionary keyed by gleba Id. Each value holds the parcel's name, style, Site, Number, Area, area in hectares (Area / 10,000) and Perimeter. The handle match ignores case. A gleba whose DwgHandle is empty, or that matches no parcel, is left out of the dictionary. The renderer then treats it as having no parcel data and does not fail. If the match comes back as the default tuple, its ObjectId is null, so that check also covers the no-match case before GetObject is called. I'll still check that the opened object really is a Parcel. I list the parcels once, before the loop, and then do all the lookups in one locked read transaction. The other way would be to open each parcel from its handle on its own. That would repeat the handle-to-id conversion the listing already does.

Outside this file, the render data needs a DadosParcelas property. The template tokens (probably {{c3d.*}}) must read from it, and the MainWindow render call must fill it with CivilReader.LerDadosParcelas(_glebas). A test should render the shipped template for two glebas on parcels A and B. It should check that no "{{" is left in the output, that both "Parcela: X (Site 1)" lines appear, and that the areas are formatted correctly.